The main menu scene and the in-game scene each build their screen-space canvases by hand with the same four steps: size, bottom-left pivot, Canvas, CanvasScaler. The main scene even keeps a private copy of that code. Canvas setup should live in one shared place so every scene's canvases come out the same and a fix is made only once.

Right now MainMenuScene repeats the same block in CreateMenuCanvas and in CreateHeadSelectionCanvas. Each one calls StartUI.CreateRect with the name, a null parent, a zero position and screenSize, sets the RectTransform pivot to Vector2.zero, and adds a Canvas and a CanvasScaler. MainScene does the same thing through a private CreateCanvas helper. That makes three copies of one recipe. I'll move it into StartUI as a public CreateCanvas(name), since StartUI already holds CreateRect, CreateText and the button helper. The shared version will hardcode 1920×1080 rather than take a scene's screenSize field. I'll also delete MainScene's private helper so nothing keeps a fourth copy.

Both MainMenuScene call sites then become single calls. The rest of each method stays as is, including Wire.Set(controller, "uiCanvas", canvasObject). One thing to check is whether MainMenuScene's screenSize field is still used elsewhere in the file. If it isn't, it goes too. I should also confirm screenSize really was 1920×1080 here, or the canvas size would quietly change. A check should pin down that each canvas still comes out at the same size, with a zero pivot, one Canvas and one CanvasScaler.